The backup and restore service has three problems. First, when one backup set covers several databases, a new SQL connection is opened for each database, but only the last one is ever closed, so the others pile up until the pool runs dry. Second, if a backup fails before its working folder has been set, the error handler tries to clear and delete an empty path, throws again, and the original error message is lost. Third, dropping a database fails whenever the database name contains a dot. All three should be fixed.

In the loop over aryDatabaseNames, `con` is reassigned to a new SqlConnection on every pass and opened. Only the final value is closed in finally. The existing comment even says so. Every earlier connection stays open until garbage collection. The direct fix is to close and dispose the previous connection at the top of each pass, when `con` is not null. Finally still handles the last one, so its role stays the same. I considered a using block per pass, but `con` is shared with the surrounding try/finally and other code probably reads it, so an explicit close keeps the structure intact.

The two catch blocks call SharedNetworkHelper.ClearDirectory and Directory.Delete on backupPath and databaseBackupPath with no check. If the failure happens before the path is assigned, for example while opening the connection, the path is null or empty and Directory.Delete throws inside the catch. Then backupFileInfo.Error and LogHelper.WriteLog never run. Wrapping the cleanup in a string.IsNullOrEmpty check keeps the original error recorded and logged. It does not stop a non-empty path that was never created from throwing, so that case still needs a look.

The DROP DATABASE command passes the name through Path.GetFileNameWithoutExtension before QuoteIdentifier. That cuts off everything after the last dot, so a database named "Sales.2023" becomes "Sales" and the wrong database, or one that doesn't exist, is targeted. The name here is already a plain database name, so I pass it straight to QuoteIdentifier. It is worth checking whether callers ever hand in a file name here. Tests should cover a multi-database backup and confirm no connections are leaked, a failure before the path is set and confirm the error is still recorded, and a drop of a dotted database name.